The GameManager flag that marks a tile drag in progress is named `mm`. That name says nothing about its purpose, so readers of the zoom layering logic and the tile drag handlers have to work out what it means. Give it a descriptive name without changing any behaviour.

Right now TileScript sets GameManager's public `mm` to true in OnBeginDrag and back to false in OnEndDrag. In LateUpdate, while zoomed, GameManager reads it: if it is not set, the Grid is moved to the last sibling index. The doc comment on LateUpdate even says "when mm is set", which only pushes the question back. The flag means "a tile is being dragged", so I'll rename it `isDragging` and reword that comment to say "while a tile is dragged". Adding a property or accessor isn't worth it; a plain rename is enough and keeps the field public.

Because the field is public, every reference has to move together. That means both drag callbacks here and the LateUpdate check. Any other scripts or scene serialization that touch `mm` still need a look, since Unity serializes public fields by name. A bool that starts out false loses nothing if it isn't carried over. The behaviour must stay the same, so a check should confirm that the grid ordering while zoomed is unchanged both during a drag and outside one.